The profile chart has a "show history" option for basic mode, but in the 2D and 3D profile views it does nothing. Both views still draw only the single current or selected result. Toggling the option does not redraw the chart either. When the option is on in basic mode, the chart should overlay every profile result in the result list (excluding those with a comparison profile) together with the one being shown, and it should refresh when the option changes. Separately, a freshly measured profile should place its horizontal cursors at sensible default heights.

Right now `UpdateChart` in the 2D profile operation takes `DisplayResult` and does one of two things. If it is null, it calls `chartController.EmptyChart()`. Otherwise it calls `chartController.SetValue(new[] { shown }, initializeAxes, shown)`, and in either case it then calls `ShowResult`. The 3D operation does the same thing. It also has a copy of that branch in its result-selection handler. So the history checkbox in the chart commands reaches the shared profile controller, which uses it for figure colouring and for turning the option off when there is no history, but nothing feeds the history into the chart series. The chart controller also raises no notice that I handle when the display option flips, so the chart stays stale.

I want to split the chart part out of `UpdateChart` into a `ShowChart(shown, initializeAxes)`. Then the event handler can redraw the chart without re-rendering the result text. `ShowChart` starts from the shown result alone. When `ModeCommand.SelectedValue` is `ProfileChartModeIndex.Basic` and `ShowHistoryCommand.Checked` is set, it asks a small shared helper for the history. The helper returns the `ProfileResult`s in `document.Results` that have no `ComparisonProfile`, in list order. The shared controller already relies on a `ProfileResultHistoryHelper` with `CanDisplayProfileHistory`, so I'll put `GetProfileHistory` next to it and reuse that. I'd rather not write the filter twice in the 2D and 3D views.

There are edge cases in merging. If the shown result is already in the history, for example a selected list entry, adding it again would draw it twice. So in that case I use the history as is. If nothing is shown, I also use the history alone. Otherwise, for an unsaved current result, I append it after the history. If the final array is empty I still call `EmptyChart`. The highlighted result passed to `SetValue` stays `shown`. Filtering out comparison results keeps basic mode from overlaying comparison-mode data.

For the notification, I subscribe to `chartController.ProfileHistoryDisplayChanged` right after `Initialize()` and unsubscribe before `Uninitialize()`, so a deactivated view doesn't redraw. The handler calls `ShowChart(DisplayResult, false)` and keeps the current axes rather than resetting the zoom. The 3D selection handler switches to `ShowChart(shown, true)`.

While I'm in `Measure`, the measured profile line currently gets only the vertical cursors. I'll also set `HorizontalCursor1`/`HorizontalCursor2` from the computed `hCursor1`/`hCursor2`, and update the doc comment to say the horizontal cursors sit at 5% and 95% of the height range. Other places still use older mode names: `PROFILE_OFF` in the shared controller and `Profile` in the width controller. They need renaming to `Basic`, and the restore-status comparison needs to use `MeasurementConditionRestoreArgs.Statuses.Successed`. Other callers of the enum probably need a look too.

Tests should cover these cases. With history off, or in any other mode, only the shown result is charted. With it on, the series are the history in list order, with an unsaved current result appended once and a selected one not duplicated. Comparison results are excluded. Toggling the option redraws without resetting the axes. A new measurement carries both horizontal cursors.